When a viewer enters the theater, the stream starts at its default volume, not at the streamer volume they saved. It only corrects itself once the setting changes again. Also, the settings screen should be usable inside the theater so viewers can adjust volume there. The Mute/Unmute button should show the real microphone state when the player spawns, including when voice mode has already muted it.

The theater test currently joins, waits for GameScene, and expects the screen URL to end in only `channel=pixelharbor`. Only then does it call `SaveStreamerVolume(40)` and check that `window.updateDesiredVolume(0.4)` was executed. That covers the live-update path but not the first load, which is what is broken: `TheaterManager` builds the URL with just the channel, so the page starts at its own default. I am making `TheaterManager` append a `volume` parameter. It is computed the way `SettingsManager.ApplyVolume` scales streamer by master and is formatted with `InvariantCulture`, so a comma locale cannot produce `0,4`.

The test then has to save 40 before joining and expect `&volume=0.4` in the URL. That relies on master volume being at full in the test, which I should confirm. To keep covering live updates, I drive the `StreamerVolumeSlider` to 70 and expect `updateDesiredVolume(0.7)`. That requires the test scene builder to set up the settings screen in GameScene too. I am splitting that setup into a shared `Settings()` so the main menu and theater build the same objects. `MuteManager` will take its initial state from `IsInputDeviceMuted`. The player probably spawns already muted here, so the loop should start by clicking Unmute and then Mute.